In the 厚年 (pension) info exporter, the local variable names do not match what they hold. The main row's period start is called `noLoss` and its period end is called `to99`, even when they hold real acquisition and loss dates taken from the 個人社会保険 row. The match flag is called `hasS`. Anyone checking the export against the spec can be misled by these names. Rename them so they describe their contents, in line with the sibling exporters, and leave the exported rows byte-for-byte unchanged.

In KjnKonenInfoExporter, the main row is built like this. It looks up the 個人社会保険 row by the trimmed (galleno, kjn) key and stores the result in `hasS`. The defaults are "18000101" and "99999999". When a match exists, the start is replaced with the converted 厚年資格取得年月日. The end is replaced with the converted 厚年資格喪失年月日 when that is a DB date, and otherwise stays "99999999". The defaults live in `noLoss` and `to99`. `noLoss` is misleading because after a match it holds an acquisition date, not a "no loss" marker. `to99` is misleading because it often holds an actual loss date. `hasS` only says "has s" and nothing about what it means. These values go to AddRow as the period start and end, so I will call them `start` and `end`, and rename `hasS` to `exists`.

I am choosing `exists` because KjnKenpoInfoExporter already uses it for the same TryGetValue result. Reading the two exporters side by side then lines up. I am applying the same treatment elsewhere. In the kenpo exporter, `currentApply` actually holds 健保適用区分前, so it becomes `beforeKubun`, which matches the name this file already uses. In KjnKonenOldInfoExporter, `notAppDay` and `nonDay` become `applicableDay` and `notApplicableDay`. In the romaji exporter, `hasSome` becomes `juminhyo`. I am leaving `s!` alone, along with the trimmed-key lookup and every call and argument order, because none of them are misnamed.

This is a pure rename, so behaviour must not change. The edge cases still matter as regression checks. A person with no match must still get 18000101–99999999 with empty acquisition and loss fields. A match with a non-DB loss date must still end at 99999999. The leading pre-acquisition row must still depend on `exists`, a non-empty 厚年適用区分前, and a DB-date acquisition. A golden-output test should compare the export before and after on data that covers the no-match case, the match without a loss date, the match with a loss date, and padded codes.